The boss behaviour code is full of casts that do nothing. Effects are spawned and then immediately cast back with `as SortedAnimated`, even though we already know what we passed in. Integer literals are wrapped in `(ushort)` or `(byte)`, and animation indices are wrapped in `(int)` before range checks. The casts make the code harder to read. The `as` casts also hide typing mistakes: they turn them into null results at runtime instead of compile errors. I want this noise gone across the behaviours, with effects coming back as the type that was added and no change in gameplay.

Right now every spawn site in this file follows one pattern. It builds an effect, usually through `SortedAnimated.CreateChameleon` or `_Effect_MovingAnimated.CreateChameleon`, and hands it to `Program.game._EffectMaster_AddEffect`. It then casts the result back with `as SortedAnimated`. The troll flight shadow, the Solem-style impacts, the landing smoke and the debris pieces all do this. Each one then writes fields on the result straight away, such as `bDestroyAtEnd`, `xRenderComponent.fVirtualHeight`, `fScale` and the shadow's transform. If the `as` ever failed, the result would be null and the next line would throw. So the cast protects nothing. It only moves a type mistake from compile time to runtime.

These casts can only go away if `_EffectMaster_AddEffect` hands back the same static type it was given. The Zhamla frost-friend code relies on that too. It drops an explicit `(_Effect_MovingAnimated)` cast and uses `var` before touching `xRenderComponent.fScale`. I still need to confirm the method's signature supports this before I strip the casts here. I also need to check that `_Effect_MovingAnimated.CreateChameleon` returns something assignable to `SortedAnimated`. The two debris branches assign its result to a `SortedAnimated` local without any conversion. Keeping the casts and just tidying spacing would be the smaller edit. But it would leave the pattern in place for the next person to copy, and the point is to let the compiler check these types.

The other casts are numeric. `SwitchAnimation((ushort)2)` and `(ushort)3` become plain literals, because a constant int in range converts to `ushort` implicitly. `Utility.IsWithinRange((int)this.xOwner.xRenderComponent.iActiveAnimation, 2, 3)` loses its `(int)`. That widening is implicit as long as `iActiveAnimation` is a narrower unsigned type, which it probably is, given that `SwitchAnimation` takes a `ushort`. I am also dropping `this.` from that one expression. It is purely cosmetic, and the lines around it still use `this.`, so I am not making the file consistent either way. The sibling files follow the same pattern: `byte` literals passed to `SendClientInstruction`, `(float)` on integer constants in the beetle's landing maths, and `as RenderComponent` on render components added to a list.

The one real risk with numeric casts is overload resolution. If `SwitchAnimation`, `IsWithinRange` or `SendClientInstruction` has more than one overload, for example one taking `int` and one taking `ushort`, a bare literal could bind to a different method than before. I want to check each of these for overloads before I trust the compiler's silence. The bounce count sent as a float in the beetle file is also worth a thought. An integer passed to a `params float[]` or float parameter still converts implicitly. The existing comment already says that the conversion is exact for every `ushort`, so the value on the wire does not change.

Nothing about behaviour should move. The shadow still keeps `bDestroyAtEnd = false` and follows the owner's transform. The impacts still sit one unit above the owner's virtual height and scale to 1.35 on shockwaves. The smoke and debris keep their lifetimes. The walk-direction logic keeps its threshold test: the threshold drops to 0 whenever animation 2 or 3 is not active, and the code picks 2 or 3 from the sign of `v2RandMoveDir.X`.

The main test is a clean build with no new warnings and no overload changes. After that, a run through the troll fight should show the flight shadow tracking and disappearing on landing. It should also show impact rings, smoke, static and moving debris all appearing, and the boss switching walk animations without jitter when moving nearly vertically. A networked session should confirm that the beetle's client instructions still arrive with the same opcodes and bounce counts.